A secret that has an explosion manager assigned keeps spawning explosions at its position on every frame, even before it is shot, and even before it is initialised. It should explode only once, at the moment the player destroys it, and still score as it does now.

Right now Update checks explosionManager before anything else, including the initialised check, and calls CreateExplosion with the secret's position every frame. The comment even says it runs for as long as a manager is set. So a secret with a manager fills the pool with explosions from the first frame, whether or not it was hit. That is backwards: the explosion belongs to the moment of destruction. The Destroyed handler already unsubscribes from theTarget.DestroyedByPlayerEvents right away so that the score and report happen once per subscription. That makes it the natural single place for the explosion. I will drop the block from Update and make the same null-guarded call in Destroyed, right after the unsubscribe and before the found sound plays.

A test should add a Secret with its own ExplosionManager to a target and aim at it. It should count the manager's child transforms and expect zero before firing. After the target is shot down it should expect exactly one, along with a positive score and no engine errors.